The breakpoint events for periodic bills (after new, after loaded, before save) are declared against handler types that do not exist. Without those types the breakpoints class cannot compile, and add-in authors have no typed signature to attach handlers with. Each handler should take the typed PeriodicBill plus the right event args, so these hooks work like the breakpoint events for other transactions.

Right now AfterPeriodicBillNew, AfterPeriodicBillLoaded and BeforePeriodicBillSave are each declared "As" a named handler type: AfterPeriodicBillNewEventHandler, AfterPeriodicBillLoadedEventHandler and BeforePeriodicBillSaveEventHandler. None of these types is defined. The On… raisers already pass a Calvefen.Vision.Platform.Debtors.Transaction.PeriodicBill along with either BreakpointEventArgs or BreakpointCancelEventArgs. The missing types are the problem. The same gap shows up in the job journal, manufacture order and stocktake breakpoint classes, and they get the same treatment.

I'll declare a public delegate right after each event, giving it the same name the event refers to. Its signature should be copied from the matching raiser so that RaiseEvent type-checks. The two After… delegates take BreakpointEventArgs. BeforePeriodicBillSave takes BreakpointCancelEventArgs, because that is what its raiser carries for the cancel rule its comment describes. The other option is to switch to the inline "Event X(bill, e)" form, which would make VB generate the delegate. That keeps the same public type names add-ins may reference, since VB names the generated delegate XEventHandler, but I'd rather keep named delegates like the other breakpoint classes. The parameter names (bill, e) should match the raisers. The hunks may not cover every event in this file, so any other periodic bill events still need a look to confirm they also resolve. A compile check is the main test. Beyond that, a test should attach a handler to each event and confirm it receives the same bill instance and args object. For BeforePeriodicBillSave, it should also confirm that setting cancel on the args is visible to the caller afterwards.